The scroll bar library does not compile cleanly. Several type references point at the wrong namespace or are ambiguous. For example, the context menu's stored position is declared as a Windows Forms point type, which does not exist. The assembly needs to build again so the scroll bar and shared controls can be shipped.

ScrollContextMenu keeps the position where the menu opened in a field typed as System.Windows.Forms.Point. It initialises that field with an unqualified Point. It also falls back to an unqualified Point.Empty when the scroll bar is disposing or disposed. Point lives in System.Drawing, not Windows Forms, so the field declaration cannot resolve. The unqualified uses are probably ambiguous as well, since other types named Point are likely in scope. I will spell out System.Drawing.Point at all three places: the declaration, the initialiser and the Empty fallback. Fully qualifying the name is better than adding a using alias, because an alias could shadow another Point used elsewhere in the file.

The same problem shows up in other files, and most of the fixes are a fully qualified name. SystemColors belongs in System.Drawing. PropertyChangedEventArgs, PropertyChangedEventHandler and ISite get their System.ComponentModel names, probably because Infragistics has same-named types. A few files also need using System.Diagnostics. The check for all of this is a clean build. The disposed-path Scroll Here behaviour should stay as it is.